The TestWebService orchestration assembly gives the HelloWorld request and HelloWorldResponse documents no message-part classes. That leaves the web service call in the child orchestration with nothing to carry those documents as parts. Requests dropped in the input folder should pass through the child and the service, and each should produce its own response file.

The file already declares message types such as the one whose single EmailMsg part carries a string body, but it has no part wrappers for the two tempuri documents. The BTWebServiceClient child probably builds its request and response messages for BTWebServicePort out of such parts, so the HelloWorld and HelloWorldResponse parts need concrete types. I follow the existing pattern: sealed, serializable classes deriving from XmlDocumentPart, with the (XMessage, name, index) constructor passed straight to the base. They sit next to the other part classes. The odd double-underscore names fit the convention the message types probably expect. Whether the message type classes that reference them still need updating is something I have to check.

The tests pin this down. Two requests ("Ann", "Bob") each come back as "Hello …" in their own output file, with two CallingOrch and two BTWebServiceClient instances completing. A document with another namespace or another root is not routed.